The maestro_corre_seguro web form code is full of casts that do nothing: numbers from CToN are cast to decimal, DateTime.MinValue is cast to DateTime, small int flags are cast to decimal before formatting, and a hex color literal is cast to int. They add noise to every hidden-field read, date error path and property update, and make it harder to see the real conversions. I want these redundant casts gone from this form and its related files. Behaviour, the values sent to the browser and the values read back must stay exactly the same.

Right now the form reads its hidden Z values with lines like `Z205maestro_corre_seguro_id_maestro_corre_seguro = (decimal)(context.localUtil.CToN(...))`. The same pattern covers the corredorid, segmentoid and tiposegmentoid keys. When a visible date fails validation, the date attribute is reset with `(DateTime)(DateTime.MinValue)` and echoed back through TToC. That happens for vigencia_desde, vigencia_hasta and fecha_nombramiento. In the related files, int flags such as the Enabled and Visible properties and IsConfirmed are wrapped in `(decimal)(...)` before LTrimStr. Decimal attributes get the same wrapping before NToC. Form.Backcolor is set to `(int)(0xFFFFFF)`, and the session cookie gets `(DateTime)(DateTime.MinValue)`.

None of these casts changes a type. DateTime.MinValue is already a DateTime, and 0xFFFFFF is already an int literal. The A key attributes are compared with `Convert.ToDecimal(0)`, so they are decimals and casting them to decimal does nothing. CToN is used as a number source everywhere, and I expect it returns decimal. If it does not, dropping the cast will not compile, so the build confirms it. For the int flags, C# converts int to decimal implicitly and without loss. The explicit cast is only noise there too.

I could keep the casts and only add comments, or centralise the conversions in helpers. Neither makes the code easier to read. A helper would also hide the plain `CToN(cgiGet(...), ",", ".")` shape that the numeric hidden fields follow. Dropping the casts in place keeps each line in the same form as its neighbours. The string Z reads like Z225 are already direct `cgiGet` assignments, so the numeric lines will now match them. The separators, the 21-digit NToC width, the 5- and 4-wide LTrimStr calls and the TToC layout of 10 and 8 with "/" and ":" all stay as they are.

The main risk is overload resolution. If StringUtil.LTrimStr or NToC has both an int overload and a decimal overload, removing the decimal cast could send the call to the int overload. That still needs a look. For the 0 and 1 flag values and IsConfirmed = 0, any sane overload should print "0" or "1". I still want to confirm the int path, if there is one, trims the same way. The same check applies to SetCookie and the DateTime parameter, though there the type does not change at all. The n-flags that follow the Z reads, for example `n206... = (Convert.ToDecimal(0)==A206...)`, stay untouched and keep their meaning.

This cleanup spans several files: the initialisation that sets Form.Backcolor and IsConfirmed, the code that pushes A values to the client, the routine that disables every edit field, and the standard-button handling. I will sweep every place that uses the same redundant pattern, so the form does not end up half cleaned. Casts that actually narrow or convert a type stay as they are.

Tests should show that nothing observable moves. The project should build cleanly. A round trip through the form should post hidden Z values back and read them as the same decimals, including empty or non-numeric entries handled by CToN. Entering an invalid vigencia_desde, vigencia_hasta or fecha_nombramiento should still focus that control, set the error, reset the value to the minimum date and echo it in the same TToC format. Disabled fields and hidden buttons should still send "0" as their Enabled and Visible text. IsConfirmed should still go out as "0", numeric IDs like 42 should still go out as "42", and the form background should still be white.